Two gaps in the tests. The polling helper that waits for dialogs to appear sometimes fails intermittently: it reads the page's dialogs while the sync's worker thread is still changing them, and that read can throw instead of just reporting "not yet". Separately, the alert test checks only which message and error type a fault maps to. It never shows that a load failure actually reaches the user with the right text, or that the dialog can be dismissed.

The `Until` helper calls `condition()` in a loop, adding 10 to `waited` each pass and delaying 10 ms. It asserts "timed out" once `waited` is no longer under 10000. The conditions probably walk the navigation/modal stack or the labels on the page, and those can change on the sync's worker thread. When the walk hits a change mid-read it can throw an `InvalidOperationException`, which escapes the loop and fails the test even though the state would have settled a few milliseconds later. I'll wrap the check in a local `Holds` function that treats that exception as "not yet" and keeps polling. I'll catch only `InvalidOperationException`, not every exception, so a real bug in a condition still fails loudly, and the timeout still bounds the wait. Adding a lock inside the app code just for the test seems heavier than a retry in the helper, so I'll leave the app code alone.

For the alert test, the existing assertions only check `AlertsConvertor`'s mapping. I'll extend it, and rename it to say it also closes the dialog. The new part sets `Application.Current` with a fresh `ContentPage` as `MainPage`, calls `RENRITIXAlert.ShowAlert` with a `NotExpectedServerResponseException` and task name "Sync", and checks that some label starts with the formatted `DataLoadFailureMessageWithoutAdvice`. It then taps `Close` and expects the modal stack to be empty. I'm using `StartsWith` because the label may carry extra text after the message. The existing `Labels` and `Tap` helpers should cover this, though their exact behaviour with this dialog still needs a look.